A timeout during AS_ApplyUpdates or EjecutarSQL currently makes the COM wrapper log in again and quietly send the same delta or SQL statement a second time. The server may already have applied the first one, so the work can happen twice. After a timeout the session should still be restored, but the operation must not be resent, and the caller should get an error instead. A login that fails because the connection dropped or timed out should report failure the same way a refused login does. Changing servers should also stop leaving the old channel open.

Today the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then calls com.AS_ApplyUpdates again with the same ProviderName and Delta. EjecutarSQL does the same thing with com.EjecutarSQL for both CommunicationException and TimeoutException. A timeout is ambiguous. The request may have reached the server and run before the reply was lost. Retrying blindly can therefore apply a delta twice or run a statement twice. A CommunicationException is different, because it usually means the call never got through, so the retry on a dropped connection in EjecutarSQL can stay.

In both timeout handlers I still want InicializaServer to run, so the channel is rebuilt and the session is logged in again. Then, instead of resending, I throw a COMException built from the exception type name and MensajeInactividad, which the COM caller can react to. I considered simply removing InicializaServer from the timeout path. That would leave the caller with a faulted channel and no session, and the next call would fail as well. Restoring the session while refusing to resend is the narrowest fix. The doc comment on InicializaServer also needs updating so it no longer implies a retry after a timeout in these two methods.

The login method has a related problem. On CommunicationException or TimeoutException it sets p_data_out to 0, puts the message in p_txtError and returns 0. The comment warns that callers have to inspect the error text as well as the return code. Returning 1, as a refused login does, means a single check on the return code is enough to detect failure. Output data stays 0 and the message still goes into p_txtError. Callers that rely on 0 here should probably be checked.

The method that takes pStServidor and pStPuerto replaces com on every call and never closes the previous channel. That previous channel is often faulted, which is exactly why it is being replaced. Close would throw on a faulted channel, so I keep a reference to the old one, build the new one, and then call Abort through IClientChannel if the old one was not null. I build the new channel first so that com is never left pointing at a channel that has already been aborted.

The tests should pin down the following. After the server restarts, AS_ApplyUpdates throws COMException, and AS_GetParams then succeeds on the restored session. EjecutarSQL throws COMException once after a restart, and the next EjecutarSQL returns 0 with the expected output. That second part shows the session was re-established without the statement being resent.